This form no longer builds against the current shared libraries. Its catch blocks still report failures through the old `Functions.LogException` entry point. It also imports `BReport.PredefinedValues` as a namespace, but that is now a type. Other forms in the project already route caught exceptions through ZalriLor's central error handling. This one should do the same, with each catch keeping its current severity and silent behaviour. Then the project compiles, and warnings and errors from this form reach the same place as everything else.

Right now every catch block in this form calls `Functions.LogException`. Each call passes the exception, an `ErrorTypes` severity, an empty string and two `false` flags. The severities vary by block: Warning in one, Error in one, Information in the rest. The file also has `using BReport.PredefinedValues;`, which only works if that name is a namespace. The shared libraries have moved on, so neither of these holds anymore. The sibling forms I'm touching already call `ZalriLor.Errors.Handle` with the same argument shape, replacing `Functions.SetError` and `BError.Handle`. So the central handler is the established route, and `Functions.LogException` is probably gone or about to go.

I'll switch every `Functions.LogException` call to `ZalriLor.Errors.Handle`. The arguments stay exactly the same: same severity per block, same empty string, same two `false` flags. Then nothing changes in whether a message is shown or how an error is classified. I write the call fully qualified. The file already imports `ZalriLor.Interfaces`, but I'm not sure it imports `ZalriLor` itself, and qualifying avoids adding another import. I'm not keeping `Functions.LogException` around as a wrapper. The other forms are dropping their old entry points, and a wrapper would leave two paths to maintain.

For `PredefinedValues`, I change the import to `using static BReport.PredefinedValues;`. That way the unqualified members the form uses still resolve now that it's a type. One thing to watch: a static import can bring in names that clash with other imported names. The build will show any ambiguity. The `finally` blocks and return values such as `filled` and `parameter` stay as they are. A test should check that an exception thrown in one of these paths is passed to the central handler with the same severity as before, and that the method still returns its default value without rethrowing.